The test fixture's configuration does not yet support the planned domain-lookup tests. Every whois suffix (.com, .cn, .org) points at the same local server name, so the stub servers cannot answer per registry the way real lookups would. The registration date is formatted with slashes, not the Chinese year/month/day form the UI shows. Also, when the test process exits, the main form is left to finalizers, which may dispose controls off the UI thread and crash or hang the run. The fixture should give realistic per-suffix servers and dates and shut down cleanly.

The fixture writes config.xml and query.xml into a scratch directory. It makes that the current directory, starts `stubs.Servers`, and then runs the main form on its own UI thread, blocking on `ready` until the form exists. Right now each `<domain>` entry names the same local server. The "注册日期" info formats the creation date as `yyyy/MM/dd`. Nothing closes the form when the tests finish.

For the new query tests, each suffix should name its own registry whois server rather than one shared local name. My guess is that the stubs tell lookups apart by the server name they are asked for. If every suffix names the same server, a .com answer cannot differ from a .cn one, and the `notfound` strings ("No match for", "No matching record", "NOT FOUND") cannot each be exercised against a matching reply. I still need to confirm how the stubs route these names. Keeping .xyz out of the config is deliberate. A domain with no whois server should fail to connect, which drives the "查询失败" path and the retry run. The date format becomes `yyyy年MM月dd日` so the test can match the cell against a four-digit year, then 年, two digits, 月, two digits, 日.

For shutdown, I would rather not let the form be collected on whatever thread the finalizer picks, because WinForms controls must be released on the thread that made them. I could dispose the form from the test thread, but that breaks the same rule. Instead I hook `AppDomain.CurrentDomain.ProcessExit` and have `main.Invoke` run `Application.Exit` on the UI thread, which ends the message loop there. One edge case still needs a look: if the UI thread or its handle is already gone at exit, `Invoke` may throw.

Separately, SQLite readers on sqlite_master are left open, which can lock later drops when `ReCreateDataTable` runs between tests. The CREATE TABLE check also relies on `ExecuteNonQuery` returning 0, but for DDL that value is not a success signal. Both matter for tests that rebuild the cache repeatedly. The tests should pin down the cell text and colours (red for fresh registered results, orange for registered results read from cache), the date pattern, the failure and requeue counts, and that stopping early leaves some status cells empty.